Message classes in the AppMsg namespace name their base class in different ways. Some write AppMsg.ProcessingInfoBase, some global::AppMsg.ProcessingInfoBase, and some use spaced variants like "AppMsg .ProcessingInfoBase". Each class already sits in or under AppMsg, so the qualifiers are only noise and make class headers hard to grep and compare. Every class should declare its base the same way, as plain ProcessingInfoBase, with no change in behaviour or serialization.

Right now PgsqlArchiveLogs, ValidateObjectStorageCredentialRequest and ValidateObjectStorageCredentialResponse in this file derive from AppMsg.ProcessingInfoBase. Many sibling classes do the same, with varied spelling: some use global::, some put spaces before the dot, and SubClientCommonProp, a partial class, has two parts that spell its base differently. Every file I'm touching is declared inside namespace AppMsg, except RefTable and similar files whose declarations I still need to check for an enclosing AppMsg namespace. Inside that namespace the simple name ProcessingInfoBase resolves to the same type, so dropping the prefix changes only the text, not the type. I'm choosing the bare name over making global:: the standard because the namespace is already fixed and the short form reads most cleanly.

The edge case is shadowing. A short name only resolves the same way if no nested type, using alias or imported namespace brings in another ProcessingInfoBase. For example, the classes that import XmlManagedMsg need a check that it defines no type of that name. If one does, the build fails as ambiguous or binds wrongly, so I'll grep for other declarations first. The ProtoClass ids, XmlRoot names and fields all stay as they are. A round-trip serialization test on a few of these classes should show that the wire format is unchanged, and a clean build confirms the names bind to one type.